Calls that clone prefabs wrap the returned object in a redundant cast to GameObject, either with "as GameObject" or "(GameObject)". This adds noise and hides any mistake in the field's declared type. The calls should read cleanly and keep the same behaviour.

In PlayerLevelUpDialog, the reward loop and AddStat both clone a prefab (GiftPrefab, StatUpSlideInPrefab) with Instantiate and then cast the result with "as GameObject". The MFX effect and rubble helpers follow the same pattern, including one explicit (GameObject) cast on the overload that takes a position and rotation. If those fields and parameters are typed GameObject, the generic Instantiate<T> already returns GameObject, so the cast does nothing. I should confirm the declared type of GiftPrefab and StatUpSlideInPrefab before relying on that. I'm dropping the casts rather than switching to an explicit Instantiate<GameObject> call, because the short form compiles to the same thing.

One difference to keep in mind: "as" would have quietly produced null on a type mismatch. With the generic version, a field typed as plain Object would fail to compile instead, and that is a better outcome. Runtime behaviour should not change. Parenting through SetParent(…, false) and the GetComponent lookups stay as they are. There is no real logic to test, so a clean compile plus a quick check that gifts and stat rows still show up is enough.